The Device class, which holds the main window's sub-models, child windows and configuration load/save, is hard to work with. Many of its fields and methods have opaque short names like cal, bzi, cea, cco, chy and cga. On top of that, a set of duplicate alias properties (bzk, bzn, cca, cab, fbo and others) expose the same objects a second time. Reading or changing this class means constantly guessing what each member is. I want each member to have a name that says what it holds or does, with the pointless aliases gone and no change in behaviour.

Today Device keeps its parts under names that say nothing. The "PEQ" EqualizerViewModel3 is cal. The status bar, graph editor, noise gate and factory options are bzi, bzf, bzy and bzt. The child windows are car, caq, cep, ceb, cea, cdy, cas, cdd and ccj. The version of the config text being parsed is cco, and the closing-time helpers are che, cho, chn and cga. Alongside these, the class exposes a second layer of expression-bodied aliases that add nothing. bzk returns UpdateTimer, bzn and cca return FirmwarePanel and Tone_Controls, and cab returns OutputMixer. ccb is just SystemLogger again, and fbo only forwards to Processing_Sequence. Every reader has to trace each of these back, so what I need is a rename plus a cleanup.

For names, I go by what the code already shows. cal is bound to SetupTab and FilterSubTab03 and is created with Name "PEQ", so it becomes ParametricEq. cco is set to ConfigVersion and overwritten from the K2ConfigID line, so it becomes LoadedConfigVersion. cea drives Show_Summer and is a SummedPlotWindow, so it becomes summedPlotWindow, and cas, ceb and cdy are renamed the same way from the windows they construct. The bodies of chy, chf, che, cho, chn and cga say exactly what they do, so they become RefreshBindings, RefreshFactoryVisibility, StopTimers, CloseHelpWindows, Disconnect and SaveHistory. Fields I cannot yet tie to a purpose, namely ccp, ccq, cec, cdi, byz and bzq, keep their names for now. A guessed name would be worse than an opaque one.

I drop the aliases rather than rename them, because each is a pure duplicate of a member that already has a usable name. Renaming them would keep two names per object alive. The more readable aliases that XAML bindings probably depend on stay untouched, such as DeviceInfo, Attached_MAG_Config, Equalizer, Dsp, Labels, Output and currSystem. I can't be sure which of those the views bind to, and removing one would break a binding silently at runtime rather than at compile time.

Everything outside the class that used the old names has to follow. DeviceLink reads Context.bzk and Context.bzn, so it moves to UpdateTimer and FirmwarePanel. The main window calls fbo and ccb, which move to Device.Processing_Sequence and the logger. Its Controller field is still declared as ChartData, and it should be typed as Device. The related members I touch from here get readable names too: FirmwarePanel.dfp/ffd become StoreUndoStep/Undo_Levels, UsbDevice.avp becomes Open, and PresetState's unreadable getter becomes Current. Those types' own files and any other callers still need a search. XAML bindings deserve a separate look, because none of the renamed members should be bound by string name, but a leftover reference would only show up at runtime.

There are a few edge cases. Naming fields StatusBar, NoiseGate and FactoryOptions after their own types is legal in C#, and member access still resolves. Because FirmwarePanel is already a field named after its type, the call FirmwarePanel.StoreUndoStep(FirmwarePanel.Undo_Levels) still needs a check that it binds to the intended member. LoadedConfigVersion stays a mutable static field, so passing it as an out argument to int.TryParse keeps working. It must still be reset to ConfigVersion at the start of ApplyConfig and in its finally block, as now.

A test should pin down that behaviour is unchanged. Loading a config with an older K2ConfigID value should parse that version and leave LoadedConfigVersion back at ConfigVersion afterwards. The "PEQ" section should still round-trip through Serialize. Toggling Show_Summer and Show_Mixer_Assist should open and close their windows and update the settings as before. Beyond that, a clean build is the main check that no caller still uses a removed alias.